The shared `Utils.random` instance is used by concurrent requests, but `Random` is not thread-safe. Simultaneous use can corrupt its state, so it may start returning zeros or repeated values. Random numbers must stay reliable under concurrency, and existing callers of `Utils.random` must keep working unchanged.

Right now `Utils.random` is one public static `Random`, created once and shared by every thread. The existing doc comment already says that concurrent requests can corrupt it. Wrapping every call in a lock would work, but callers reach into the field directly, so I would have to find and guard each call site. Callers probably use `Utils.random.Next(...)`, so keeping the name means turning it into a read-only property backed by a `[ThreadStatic]` field. Each thread then creates its own instance the first time it asks for one, and the callers compile unchanged. I should still check that nothing assigns to `Utils.random`, because a property without a setter would break that.

One edge case needs care. Threads that start at about the same moment would get identical sequences if they were seeded from the clock. I seed from `Guid.NewGuid().GetHashCode()` so each thread's sequence differs. The `[ThreadStatic]` field must not have an initializer, because that would only run for the first thread. A lazy `??` assignment covers every thread. A test should generate values from many threads at once and check two things: none of the generators collapses to zeros, and each thread sees its own instance.